The timeline control's source is hard to read and maintain. Two fields are misspelled ("separtorColor", "nowDraging"). The painting code uses single-letter locals (t, k, m, p, q, r, s) whose meaning has to be worked out from comments. Both handle hit-test paths are called "gPathLeft", even the one for the end handle. Several casts add nothing. One comment about saved values is worded oddly. I want these names and spots cleaned up so the drawing and drag code reads clearly. Rendering, dragging and time calculation must behave exactly as they do now.

The control paints item spans, dotted separators and a play marker in OnPaint. It tracks handle drags for the backup range through a private drag flag, and it converts pixel positions into times through GetRatio and the TodayStart.AddMinutes calls. All of this works. The problem is readability. The drag flag is spelled nowDraging and the separator colour field is spelled separtorColor. The item-span block calls the duration ratio t and the start ratio k. The separator loop uses m, p, q, r and s for the count, gap, index, x position and hour, and a comment has to explain each one. In the mouse-down handler both GraphicsPath locals are named gPathLeft, which hides the fact that the second one tests the end handle.

I'm doing this as pure renames rather than reshaping the logic. For example, I could pull the separator drawing into a helper or merge the two handle hit-tests, but either would risk changing behaviour, such as the rule that the end handle wins where the two overlap. The descriptive names carry the meaning the comments already give, so the comments can stay as they are. Both fields are private, so renaming them touches only this file. I still need to go through every read and write of nowDraging: the two InternalBackup time getters, mouse-down, mouse-move, mouse-up, and the two places that clear it. A missed reference won't compile, so the compiler catches any I miss. I'll rename savedSmoothingModeP1 to a plain savedSmoothingMode, since it lives in its own scope.

The casts need care, because dropping one can silently turn float division into integer division. The (int) on 0x02000000 is pointless because the literal is already an int. In GetRatio, removing the cast in (float)currentLocation / this.Width is only correct if currentLocation is already a float. The method's signature needs a look before I touch it, and if the parameter is an int I keep the cast. In the three AddMinutes calls, (int)this.zoomLevel * 60 * ratio is still promoted to float because ratio is a float. The product (int)zoomLevel * 60 is a small whole number, so doing it in int first gives the same value. The result still goes to AddMinutes as a double with its fractional minutes.

The comment above the previousTime and previousStartMinute assignments currently says the values are "only written in the shown code". That wording is confusing. I want to replace it with a statement that they are written but never read. That claim has to be checked with a project-wide search first. If anything reads those fields, the comment should say so instead.

For edge cases, the separator loop keeps its bounds: the index starts at 1 and runs while it is below the count, and lines at or past hour 24 are skipped. The Width check in GetRatio that guards against division by zero is left alone. The drag flag is still cleared alongside isStartHandle and isClicked, and again when the move timer stops.

For tests, I want to confirm that nothing observable moves. GetRatio should return fractional values for positions inside the width; a value stuck at 0 would expose an integer-division regression. The documented example of Width 600, x 300, zoom 6 and startMinute 360 should still map to 09:00. A mouse-down on an overlapping region should still select the end handle. The InternalBackup times should switch to the temporary values while dragging and go back afterwards. A painted bitmap compared before and after would catch any drawing drift.